When a scene document from the engine fails to load, the viewer hangs. The modal progress window stays open forever, the error vanishes, and the user can only kill the app. Separately, if the engine sends a new document while one is still loading, the new one is silently dropped and never shown. A failed load should close the progress window, surface the error, not tell the engine the document arrived, and not be retried on every tick. A document sent during loading should still be picked up afterwards.

Today OnIpcPingTickHandler starts LoadDocument on a thread-pool thread through the delegate's BeginInvoke, then blocks in ProgressWindow.ShowDialog until LoadDocument posts Hide to the window's dispatcher. That Hide is posted after the load and the viewpoint activation. If SceneManager.Clear, SceneManager.Load or ActivateViewpoint throws, it never runs. The dialog never returns, and the tick handler never reaches its finally, so the isProcessing guard stays set. Because nothing ever calls EndInvoke, the exception stays captured inside the async call and nobody sees it.

I'll wrap the load and the viewpoint activation in a try/finally inside LoadDocument, so the Hide is always posted. In the tick handler I'll keep the IAsyncResult from BeginInvoke and call EndInvoke after ShowDialog returns. By then the worker has finished its try/finally, so EndInvoke returns right away on success or rethrows the loading error on this thread. I'm putting EndInvoke before NotifyDocumentRecived on purpose, so the engine is only told a document arrived when it actually loaded. The existing finally still clears state, so a failed document is not retried on every tick. I'd rather not catch and swallow the error in LoadDocument, because the failure should be visible. The MainWindow Activate posted after the finally in LoadDocument will then only run on success, since the exception leaves before it.

The second problem is the unconditional `document = null` in the tick handler's finally. The engine can set a new document while the dialog is up, and this line throws it away. I'll capture the document being processed into a local when the tick starts. In the finally I'll use Interlocked.CompareExchange to clear the field only if it still holds that same instance. A newer document stays in place and a later tick processes it, because the `document != null && !isProcessing` check passes again once isProcessing is reset. The comment above that check needs to say this instead of claiming such documents are cleared.

A test should make the load throw and check three things: the progress window hides, the error reaches the tick handler rather than hanging, and NotifyDocumentRecived is not called. It should also check that the document is cleared and isProcessing is false afterwards. A second test should set a new document while the first is loading and confirm it is still pending after the first finishes and gets processed on a later tick.